The push-notification handling in the app class has a misspelled method name (HandelPush) and uses meaningless local names (value1, value2) for the pushId and pushType values it reads. This makes the code harder to read and search. The names should read correctly and say what they hold, with no change in behaviour.

Today the NotificationReceived and NotificationTapped handlers both call a private method named HandelPush. That method reads "pushId" and "pushType" from notification.Data into locals called value1 and value2. A key that is present but holds null becomes an empty string, and only a missing key leaves id or type as null. The logic is fine. The problem is only in the names: the typo makes the method hard to find by search, and the generic locals hide which key each one came from. I'll rename the method to HandlePush and the locals to pushId and pushType. The null-coalescing to "" and the later check that both values are present stay exactly as they are.

Because HandlePush is private, the only callers to update are the two event handlers in this class, though a quick search for other uses of the old name is worth doing. This is a pure rename, so there is nothing new for a test to pin down. Existing behaviour should still hold: a missing key means no navigation, and a null value is treated as an empty string. The same clean-up is happening in a related converter, where colorGwK becomes colorCorrected.